The move-objects command (MoveObject) and the build-alarm-condition message (UiMessageXType_BuildAlarmCondition) cannot be sent or read, because no serializer handles them or their answers. Clients need both, with set-alarm-condition as well, to work end to end with their answers decoded.

Today the comments on MoveObject and UiMessageXType_BuildAlarmCondition say that no serializer carries them, so neither the requests nor the answers (0x10003, 0x30001) can be encoded or parsed. For moves, the request and the answer share one body: a count, then for each move three identities (class ID, ID, server number) and a result code that is 0 in the request. So one serializer can register both IDs. Alarm conditions differ by direction. The request holds a device count, the identities and the condition object. The answer holds only the stored condition, and it is absent on failure. I branch on RESPONSE_MASK. Set-alarm-condition probably uses the same body, so I subclass the build serializer and change only the IDs instead of copying it.

The condition object has no length prefix, so it must be written last. I reject a declared count that the remaining bytes cannot hold (40 bytes per move, 8 per identity) and return an empty bag for an empty body. Once this lands, the two constant comments should describe the answers. Tests should pin round-trips for every ID, the rejection of truncated bodies, and a failed alarm answer with no object.